A meter download is reported as successful whenever the last record in the batch imports cleanly, even if an earlier record failed to save into the meter data table or the scheduled readings. The download should only count as successful when every record imports. Separately, a minute value of 60 is currently accepted when parsing a record's time, but it is not a real minute.

In the download routine, check[0] and check[1] are plain assignments inside the per-record loop. Each record's insertData and saveDataPerUserSchedule results overwrite the previous ones, so only the final record decides val. The "already exists" branch even resets check[0] to true, which can hide an earlier failed insert. I will start both flags as true and AND each record's result into them. The duplicate branch then leaves check[0] untouched, so an existing record still counts as success without masking earlier failures. I prefer this to returning early on the first failure because the loop should keep importing the remaining records. Starting from true changes the empty-batch case. Whether zero records can reach the final check, and what it should return then, still needs a look. A test should feed two records where the first one's scheduled reading is refused, for example by a database trigger, and expect the download to report failure.

The time check compares the minute against 60 with a strict greater-than, so 60 slips through. Changing the bound to 59 flags any minute above 59. recordValid is set true on that branch, which reads as inverted naming, so I leave the flag's meaning as it is.